When creating a patient, a failure while resolving the pending invitation after a successful insert gets treated as a failed insert. The code then retries under a new ID and can create duplicate patient records. Only real insert failures should be retried. A failure in the follow-up step should surface to the caller.

The loop tries loAdapter.Insert with loPatientId. When the insert returns more than zero rows, it calls cAccessUserController.ResolvePendingInvitation and returns the ID. The bare catch takes any exception from the try block, including one thrown by ResolvePendingInvitation after the row already exists. It counts that as a failed attempt and, while liCounter stays below 10, retries, probably with a fresh ID. The patient row is then already written, so the retry can insert a second patient, and the invitation step runs again.

I'll keep a local flag, set once the insert has reported success, and narrow the handler with an exception filter so that it only catches while the flag is still false. An exception from the invitation step then propagates unchanged with its original stack, and the retry logic only covers insert failures. Moving the resolve call out of the try would also work, but it would rework the loop's return path, so the filter is the smaller change. The flag is declared inside the loop, so every attempt starts false. A test should make the resolve step throw after a successful insert and check that the exception reaches the caller and that Insert is called only once.